The scripted test commands can tap only a named object, so a script cannot tap an empty spot or a plain tile on the board. Tutorial steps that move on with a tap, and board-level taps in general, cannot be driven headlessly. `tap` should also accept a board cell given as R,C, the same form `drag` already uses.

Today `Tap` looks up a GameObject with `Find`. If nothing matches it prints "no active object named …". Otherwise it presses at the screen point of the object's centre: `PointerDown`, then a `Frame`, then `PointerUp`. The `drag` command already takes board cells as R,C, and there is a `Cell` helper that turns such text into a world position, returning NaN when the cell is bad. So the missing piece is a way into `Tap` for cell coordinates. With the game now acting on board clicks (tutorial steps that skip by tap, power-ups hit by raycast), a script needs to tap a cell directly instead of needing a named object there.

I check the name against a strict digits-comma-digits pattern first, so that a path like a/b or an ordinary object name still goes to `Find`. For a cell, I take its point from `Cell`. If x is NaN I return early, which probably relies on `Cell` to report the error itself. Then I press at that point. I pull the down/frame/up sequence into a shared static `Press` so both branches stay the same, and I update the header comment. A test should tap a cell and see the click land on the board, and tap a name and see no change in how that behaves.